The menu code that builds the category rack and drives its preview is hard to read because several local names mislead or say nothing. The Library is called "categories", so the code reads "categories.categories". A local named "instance" hides the stored rack field of the same name. Terse names such as "curr" and "p" hide what they hold. I want these names to describe their contents so the code is easier to follow and safer to change. Behaviour must stay exactly as it is today.

Load takes a Library and passes it to GenerateRack. GenerateRack casts the data back to a Library and loops over its categories array, adding one shelf and one label per category in the same order. It then instantiates the rack prefab and returns the Rack component. The parameter and the local are both named "categories", so the loop reads categories.categories[i], which is confusing. Inside GenerateRack, the GameObject local is called "instance". That shadows the class member "instance" that Load assigns and that OnCurrentChange reads through instance.shelfs. Nothing breaks today, but a later edit could easily touch the wrong one.

I rename the Library to "library" in Load and GenerateRack. The freshly instantiated GameObject becomes "obj", matching the naming already used elsewhere in the menu code, so the member "instance" is no longer shadowed. In OnCurrentChange, "curr" holds current as it was before base.OnCurrentChange runs, so I name it "previous". The early return when previous equals newCurrent still skips the extra work. The PreviewItem taken from GetClickedSample becomes "item". The null check before item.Load() is kept as it is.

This is a pure rename of locals and parameters, so the control flow and the hard cast of element stay as they are. I still need to look for named-argument call sites, such as Load(categories: ...), that would break with the new parameter name. Other files get the same clean-up at the same time. A test should pin down that the rack still gets one shelf and one label per category in order, that its name is still "Main", and that a repeated OnCurrentChange with the same index does not load a preview.